Two behaviours of pet publishing have no tests. A .png file that is not really a picture passes the upload checks but cannot be converted, and we want a check that no post is published from it: the user sees the "could not be published" error and the lost-pets count stays at zero. A delete link from "my posts" that lacks the page's token should remove nothing. Both need tests so these behaviours stay in place.

For the broken image I am extending the existing test, which already ends by asserting "Perdidas (0)" in MisPublicaciones.aspx. After the invalid-count case I cancel, reopen the form for Perdidas/Tolosa and confirm with a single "foto1.png" whose bytes are plain ASCII text. I then expect hfSuccess to be empty and hfError to hold "Debido a un error, la Mascota no pudo ser publicada." The existing count assertion runs after this case, so it also proves the record was logically removed and not left half-published once SubirImagenesServidor fails. The error text probably comes from the caller when the publishing routine returns false. That is worth a look, but the test only pins the message.

For deletion, the current regex stops exactly at "Accion=Eliminar". Now that the link carries a token, I widen the capture with [^']* so the full href is taken. I strip everything from "&Token=" on, request that bare URL as the owner, and assert that hfSuccess2 is empty. EliminarPublicacion now redirects when the token does not match. The rest of the test, which has another user try the full link, keeps working with the longer captured value.